The routine that bumps the player's score up to the next star threshold uses cryptic local names, `cs` and `s`, which makes the comparison and the increment hard to read and review. Rename them to descriptive names so the logic is clear, without changing any behaviour.

The method gets the current `CustomerLevel` from the scheduler and returns early if there is none. It reads `currentScore` from the `ScoreSystem` singleton and walks the star thresholds from index 0 up to `GetStarsCount()`. At the first threshold the score is strictly below, it calls `IncreaseScore` with the gap plus one and breaks. The logic is sound, but `cs` and `s` tell a reader nothing. At a glance the `(s - cs) + 1` expression is easy to misread as subtracting the wrong way.

I rename `cs` to `score` and `s` to `starScore`. This is a pure rename inside the method. I keep the strict `<` comparison, the `+ 1`, the early `break` and the loop bounds exactly as they are, because changing them would alter which star gets reached. The names are local, so nothing else needs to change. A test, if one exists, would still expect the score to end one above the first unmet star threshold.